In the main window, many menu entries and toolbar controls no longer respond. Clicking items such as the training-standings print, backup recovery, the web server window, route editing, file copy, translations, language choice or CSV export does nothing. Changing the COM port or baud rate in the toolbar also has no effect. The code for these actions is still there, but it is never called. The same problem affects other handlers in the project, such as SiComm events, the clock timer and several toolbar buttons. Every visible command should perform its action again, exactly once per click or selection.

The form is a partial class, and this part holds a set of private event subs for menu items and toolbar combos: MnuStampaClassificaAllenamento_Click, mnuRecuperoBackup_Click, tbCom_SelectedIndexChanged, tbBaudRate_SelectedIndexChanged, mnuWebServer_Click, mnuModificaPercorso_Click, mnuDebugStressWebServer_Click, mnuUtilitaCopieFile_Click, TraduzioniToolStripMenuItem_Click, mnuOpzioniLanguage_Click and mnuEsportaCSV_Click. Each has the usual sender/EventArgs signature and a body that does real work, such as opening FrmRecuperoBackup or FrmWebServer, prompting for a si-card code, or showing a SaveFileDialog. None of them carries a Handles clause, so nothing links them to the controls whose names they bear. Unless some other place attaches them with AddHandler, clicking those items does nothing, and that matches the reported behaviour.

The cause is plain: in VB the method name means nothing for wiring. The connection comes either from a Handles clause on a WithEvents field or from an explicit AddHandler. These subs have neither. The same gap shows up elsewhere in the project. SiComm_Error and SiComm_ReceiveComplete, TimerTime_Tick, the reprint and edit handlers, and chkMessaggio_CheckStateChanged in FrmPersonalizza are all unwired. Several of them also need their toolbar twins attached, such as tbRicarica, tbModicaCallero, tbModificaCategoria and tbSpegniStazione. So I am fixing this across the project, not in one file.

I will add Handles clauses and not AddHandler calls in the constructor or Load. The clause keeps each binding next to the method it drives. It matches handlers in the form that are already wired this way, such as MnuStazioneSpegni_Click. It also lets one sub serve both a menu item and a toolbar button with a comma list. AddHandler would scatter the wiring across the form and be easier to lose again. The requirement is that each control field is declared WithEvents. Designer-generated fields normally are, but I need to confirm this for tbCom, tbBaudRate, TraduzioniToolStripMenuItem and the others, or the build will fail.

The main risk is double wiring. Before adding each clause I need to search the project for AddHandler calls on these same controls. If one exists, the handler will fire twice, which could open two FrmWebServer windows or show two confirmation boxes. Where I find one, I remove it and keep the Handles clause as the single route.

The two combo handlers need extra care. SelectedIndexChanged can fire while the lists are filled or a selection is restored at startup, before any race file is open. Both subs already exit when FileGara Is Nothing, and that guard must stay first so wiring them does not cause early errors. I also need to check whether setting the COM or baud selection from a loaded race re-enters the handler and writes the same value back. That is probably harmless, but I will confirm it. mnuOpzioniLanguage_Click compares the language setting before and after FrmLingua and then shows the restart notice, and that flow stays as it is.

Testing should cover the following. Each menu item invokes its handler exactly once per click. Toolbar buttons that share a handler behave like their menu item. Changing tbCom or tbBaudRate with no race loaded does nothing, and with a race loaded the handler runs its FileGara path. The SiComm error and receive events reach the log, and the status-bar clock updates on each TimerTime tick. A simple check is to open every dialog from the menu and confirm only one window appears.